In the prepare-orders item view, the sizing difference columns go stale. When the available stock for an item changes, or when the sales or recovery box sizing changes, the displayed difference values (pieces and boxes) do not refresh. They only update once something else forces a redraw. Users then see wrong shortfall or surplus figures while they prepare an order. The difference values should update immediately whenever any value they depend on changes.

The computed properties DifferenceSizingPiece and DifferenceSizingBox probably derive from available stock and the sales/recovery sizing values. Right now nothing raises a change notice for them. The setter for AvailableSizingPiece notifies SalesQuantityPiece instead, and the existing comment admits this is the wrong target. AvailableSizingBox likewise notifies SalesQuantityBox. The SalesSizingBox and RecoverySizingBox setters notify SalesQuantityBox but never the box difference. WPF bindings to the difference properties therefore never hear about changes to their inputs.

The fix is to raise OnPropertyChange for the right dependent names. The available-stock setters should notify the difference property instead of the sales quantity, and I'll reword the comment to match. The sales and recovery box setters should notify DifferenceSizingBox as well. The extra SalesQuantity notices on available-stock changes are probably unneeded, because sales quantity should not depend on stock, so I'll replace them rather than keep both. That is worth confirming against the SalesQuantity getters. I also need to check whether the piece-sizing setters feed DifferenceSizingPiece and need the same notice. A test should subscribe to PropertyChanged, set each input property, and assert that the matching Difference property name is raised.